Every command buffer sent to or read from the valve is allocated with a hard-coded size of 40 bytes, and this literal is repeated across every form in the tool: calibration writes, commissioning dates, setpoints, recirculation and valve configuration, disinfection arm, trigger, cool-down, clear and abort, plus the read paths. If the protocol's frame size ever changes, or one form drifts, frames will silently disagree in size. I want a single authoritative buffer length that every form uses, so the packet size lives in one place and all commands stay consistent.

Right now each handler allocates its command or receive buffer with `new byte[40]` and then fills in the header bytes itself. In this form that happens in the calibration write, the commissioning date write, the date/time write, the default setpoint reset, the large write routine (which reallocates the buffer several times for setpoints, recirculation config and the TD setpoint block), `btnSet_Click`, `btnValveOnOff_Click`, the disinfection arm, trigger, log, clear and abort paths. The header is three bytes (a block selector, a command code from `Utility`, and a length that comes from `Utility` except in the disinfection commands, which send 0), with the payload after it. So the opcodes and payload lengths already come from `Utility`, but the overall frame size does not.

That is the gap. The frame size is a protocol property just like `SETPOINT_LENGTH` or `CAL_LENGTH`, yet it is written as a bare 40 in dozens of places across many forms. Nothing ties these literals together, so a change to the frame size would need a hunt through every form, and a missed one would only show up as a short or padded frame on the wire.

The fix is to add `BUFFER_LENGTH` to `Utility` next to the existing protocol constants and replace every `new byte[40]` for a comms buffer with `new byte[Utility.BUFFER_LENGTH]`. I'm putting it in `Utility` rather than on `Comms` because the other header constants the forms already use live there, and the forms reference `Utility` everywhere. I'll set it to 40 so nothing changes on the wire. This is a pure rename of a magic number. I'm not trying to make `Comms.sendData` size the buffer itself. That would change every call site's contract, and it's a bigger refactor than this needs.

Scope matters. Only the frame-sized arrays change. The small `dateBytes`/`date`/`timeData` arrays of 4 stay as they are, because those are field sizes, not frames. The literal 9 in `btnValveOnOff_Click`'s `Array.Copy` from `Comms.valvePrimaryData` also stays, and so do the fixed byte offsets in the TD setpoint block. Two receive paths are worth a note. In one form the read handler's array is replaced by what `fetchData` returns, per its comment, so the constant there only affects the initial allocation. Another read path passes `inBuffer` in, and it still needs a look to confirm that `Comms` doesn't assume exactly 40 internally, with its own literal.

Beyond this form, the same substitution has to happen in every other form that builds frames: the setpoint, interface, sense min/max, valve config/location, data read/write, disinfection, and large configuration forms. `Comms` itself probably should be checked for matching hard-coded 40s, and those should point at the same constant so sender and transport agree. I'll grep the project for `new byte[40]` afterward, so no stray literal survives.

For testing, the key property is that behaviour is unchanged. A test should pin `Utility.BUFFER_LENGTH` at 40. Where a command builder can be exercised without hardware, for example through a fake `Comms` that captures the sent array, it should assert that the captured frame is `BUFFER_LENGTH` long, with the same header bytes as before. A repo-wide check that no `new byte[40]` remains would catch regressions when new forms are added.